The education-voucher features ("vzdelávacie poukazy") have no automated coverage in the command/list UI test suite. Two behaviours need pinning down. First, generating voucher numbers for a class must assign each pupil a number built from the year, the school's IČO, the class code and the pupil's catalogue number. A class that has a pupil without a birth number must be flagged in the class list and get nothing. Second, the general voucher settings must reject a count outside 0–2000, keep a valid value, and show it again when reopened. Without tests, regressions here go unnoticed.

The test class drives the real main form headlessly. It uses helpers already in the file: Spusti, Prikaz, Dialog, Zapis, Vyber, Klikni and Pole. Modal windows are answered through a.Odpovedz, and message boxes are collected in a.Hlasenia. Classes can be created with NovaTrieda and pupils with NovyZiak, and settings are set through Vseob. NovyZiak does not seem to set a birth number, and voucher generation depends on one. So I need a small helper that opens frmStudent via ItemNew from ItemZoznam. It fills surname, first name, class, catalogue number, and then reaches into the Základ tab (controlTabStudentZaklad) for gender and editRodneCislo.

For the generation test, the school year of the vouchers looks tied to 2013/2014 (MainForm.m_vzdelavaciePoukazyRok). So I switch to 2013 with ChangeYear first. I set IČO to 123456789 and create class 1.A (code 1A) with two pupils, male and female, each with a birth number. I also create class 2.B with a pupil added through NovyZiak, who therefore has no birth number. When GenerPoukazy opens, I read listTriedy. Items whose Tag is negative are the ones marked in error, and I expect exactly "2.B". I select 1.A and press the button whose caption names the class. Any confirmation box containing "Otázka" gets "Áno" and anything else gets "OK". The success message should say the numbers were assigned to class 1.A with count 2.

The strongest check is on the data. After FillStudents I read p_cisloVzdPoukazu for the 2013 rows. The expected numbers are "13" + "123456789" + "1A" + two-digit catalogue number, giving 131234567891A01 and 131234567891A02. Malý in 2.B must stay empty. Sorting by surname keeps the assertion stable.

For PoukazyVseob, the tricky part is that a validation message box pops up over the dialog. After it is dismissed, the same dialog object may come back to the handler. I keep a HashSet of already-handled controls and act only when the form is the topmost visible modal. On the first pass I write 2500 and press OK, and I expect the "Zadajte prosím číslo od 0 - 2000" message exactly once. I close that box once, and repeated callbacks return true without acting. I'm assuming the form clears the field after rejecting the value. So when editPocet is empty I write 7 and press OK; this detail may need a check against the dialog's actual behaviour. Then I reopen the dialog with a one-shot handler that only reads editPocet, and assert it shows "7". That proves the value persisted and was not just accepted.

An alternative would be calling the generation code directly, without the UI. But the error marking of classes lives in the dialog's list, and the reject-and-retry logic lives in the form. Going through the UI is the only way to cover what the user sees, and it matches how the rest of the file tests commands.

Nothing outside this test file needs to change. The tests only read fields by name through Pole and use existing helpers. The possible fragile points are the exact button caption, the Tag convention for marking errors, and the field being cleared after validation. I'll confirm these against the forms.